In the option dialog code that fills the device alarm playback info, the local holding the enum value converted from the alarm sound setting has a meaningless name. It should get a descriptive name, so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop that fills deviceAlarmPlaybackInfo, the code calls GetEnumFromValue with typeof(DSS.DeviceOperation.AlarmSoundKind) and the int of cfgDvAlarmSetting.uiSound. It stores the result in a local called obj2. If that result is not null, it casts it to AlarmSoundKind and writes it into kindList[i]. The name obj2 says nothing about what the value is. It reads like a leftover counter, and it makes a reader wonder whether an obj1 exists somewhere nearby.

I'll rename the local to soundKind and update all three places it is used: the declaration, the null check and the cast. I'm keeping the declared type as object and keeping the null check. GetEnumFromValue can probably return null for an unknown value, and in that case kindList[i] is left untouched. Switching to a typed or nullable variable would be a bigger change than a rename. I'll confirm the new name does not clash with another local in the method's scope. Nothing else needs to change, and no test should behave differently.